The default domain key "11111111-1111-1111-1111-111111111111" is typed out as a literal in several places: Client, ClientArgs and PublisherArgs. The default domain name "localhost" is also a bare literal. The defaults should live in one place so they cannot drift apart. While in there, small readability nits should be tidied as well.

Right now the Client constructor falls back to a hardcoded GUID string when clientArgs.DomainKey is null. ClientArgs and PublisherArgs assign the same literal in their constructors. The base constructor falls back to "localhost" before calling SanitizeDomainName. If one of these copies gets edited, the client and publisher silently disagree on the default. So I'm pointing all of them at one shared Constants holder and keeping the same values. That should leave behaviour unchanged. I'm using a shared constant rather than having Client read the default from ClientArgs, because the publisher path needs the same value and shouldn't depend on client types. I still need to check for any other place that hardcodes the GUID or "localhost".

While touching this I'll also clean up two readability nits. In the queue processing loop, `== "1" ? true : false` is just the comparison itself, so I'll simplify it; synchronous still comes out true only when the key starts with "1". The misspelled private field _Succesful becomes _Successful; only the private field is renamed.

A test should check that a Client built with a null DomainKey ends up with the same default as a fresh ClientArgs and PublisherArgs, and that queued requests keep their synchronous flag.